The shared libraries this app depends on have been renamed from the SubC/SubCTools namespaces to SoldeNia/SoldeNiaTools. The recording settings view model still imports the old namespaces and names the old attribute, so it no longer builds against the renamed libraries. It needs to reference the new names and compile again, with unchanged behaviour.

Right now the recording settings view model imports SubC.Standard.Helpers and a set of SubCTools namespaces: attributes, communicator interfaces, converters, enums, extras, messaging interfaces, interfaces and settings interfaces. The Preset property also carries a fully qualified SubC.Standard.Attributes.PropertyConverter attribute next to the Converter attribute. Since the libraries now use the SoldeNia and SoldeNiaTools roots, each of those references fails. The fix is to map every namespace one-to-one to its SoldeNia counterpart and rewrite the qualified attribute name. I'm not adding global aliases or shims to keep the old names alive, because the other view models are being moved to the new names directly too. Renamed types need care. SubCObservableSerial becomes SoldeNiaObservableSerial elsewhere, so any type name in this file that carries the old prefix probably needs renaming as well, not just its namespace.

The using list and attribute usage should otherwise stay identical. Both the Converter and PropertyConverter attributes stay on Preset with StringToVideoFormat, so loading and saving the preset setting keeps working. Files not yet converted still need to be checked for leftover SubC references. A build is the main check. A round-trip test that converts Preset through StringToVideoFormat would confirm the converter is still resolved.